Every caller of RunUpdateTheWorld has to spell out all four boolean flags, even when it just wants the usual rebuild. Call sites become noisy and easy to get wrong. The common case, with limitations calculated and nothing else, should be callable with only the window group.

RunUpdateTheWorld takes a window group and four required booleans. These are lookAtWrapUnitSeparate, resetGrilleTruncation, runFillWindowsForAllWS and calcLimitations. When runFillWindowsForAllWS is set, it loops every windowset and calls FillWindowsWrap before the rest of the rebuild. The summary stresses that order: window fill and start Ys come before the mull groups, and those come before the first draw. I want the usual call to need only the group. So I give the three extra-work flags a default of false and calcLimitations a default of true.

The defaults are the behaviour a plain caller probably expects. Because they are optional parameters and not overloads, existing callers that pass all four flags keep the same meaning. I still need to look at callers that pass positional literals, to be sure none rely on an order that differs from the defaults. A test should confirm that calling with only the group calculates limitations and does not refill windowsets. Other helpers, such as CreateWindowGroupClone and UpdateLegacyCommonStructures, get defaults in the same way.